Two local variables in DspLicenseManager have unclear names. The saved cursor in TryActivateOfOnline is called bekCursor, and the flag in the release path is called ctrlDispLisence, which is misspelled and says nothing about what it means. Readers keep having to work out their purpose from the surrounding comments. Give both variables clear names that describe their role, with no change in behaviour.

In TryActivateOfOnline, bekCursor holds Mouse.OverrideCursor before the wait cursor is set. At the end of the method it is assigned back. The name reads like an abbreviation whose meaning is unclear, so I'll call it previousCursor, which says what it holds. In the release path, ctrlDispLisence starts false and becomes true only in the catch after OpenExisting fails. The comment above it already explains that this means no other process holds the mutex for the key. The value also gates the block that runs only when _isProductKey and _isLicense are true. The name isLastProcess says this directly and drops the misspelling. I prefer a boolean "is" name over something tied to display or control, because the flag records a fact about other processes, not an action.

This is only a rename. Every use of each variable sits inside the same method, so no other file needs to change. I keep each initial value, the place each one is assigned and the condition around each one exactly as they are. No new test is needed. The existing cursor-restore and release behaviour should pass unchanged, and a build is enough to confirm that no old name is left.